The code that reads a table definition back from a workbook's custom XML part uses local names that say the wrong thing. In the legacy cell loop, a variable called `columnNumber` actually holds the cell's row value. The QueryBy value sits in `tableDefVal`, and the parsed part is a generic `tableDefinitionData`. The `TableDefinitionTargetInserter` constructor has the same problem: its cell parameter is named `tableDefinitionExcel`. These names invite row and column mix-ups when someone maintains this code. Rename them to match what they hold, and leave the behaviour of both load paths exactly as it is.

The load routine reads `XMLPart.XML` through a `StringReader` and tries an `XmlSerializer` for `TableDefinitionXMLPart` first. It copies the repository, project, filter, sort block, default class, QueryBy, sheet, formatting flags, folder and package lists, and column and row lists onto `this`, then calls `SetTableDefinitionData`. If the serializer cannot read the part, it falls back to walking the legacy `GENESYSTableDefinition` nodes by hand. None of that logic is wrong. The problem is that three local names mislead the reader, and one of them sits exactly where row and column are easy to confuse.

The worst one is in the legacy cell loop. `Convert.ToInt32(gsxCell.Attributes[1].Text)` is stored in `columnNumber`, and then passed as the second argument to `new TableDefinitionExcelCell(column.Position + 1, columnNumber + 1)`. The comment right above says the constructor takes (columnNumber, rowNumber) and that the cell's own number becomes the row. A reader sees `columnNumber` flowing into the row slot and either suspects a bug or, worse, "fixes" it by swapping the arguments. I'll call it `rowIdentifier` so the name agrees with the comment and with the argument it feeds. I'm leaving the comment alone, because its use of columnNumber and rowNumber refers to the constructor's parameters, and the worked example (Position 1 and value 3 give ColumnNumber 2, RowNumber 4) stays correct.

In the same routine, `tableDefVal` holds the QueryBy attribute text and sits between `toSheetVal` and similar names, so `queryByVal` fits the pattern. The deserialized object `tableDefinitionData` is easy to confuse with the `SetTableDefinitionData` method it is passed to. `storedDefinition` says what it is: the definition as persisted in the workbook. The one spot that needs care is the exception filter `catch when (tableDefinitionData == null)`. That filter encodes the rule in the comment: only a failure before the object is produced falls back to the legacy path, and any later error propagates. The renamed variable has to appear in the declaration, the assignment, every property read, the `SetTableDefinitionData` call and the filter. Otherwise the filter silently tests something else or the code won't compile.

In the sibling class, `TableDefinitionTargetInserter` takes a `TableDefinitionExcelCell` under the name `tableDefinitionExcel` and assigns it to `ExcelCell`. Renaming the parameter to `excelCell` matches the property. Positional callers are unaffected. Any caller using a named argument would break, so I still need to search for `tableDefinitionExcel:` across the project before I'm sure.

I'm not considering anything larger, such as pulling the property copying into a helper or changing how the fallback is triggered. The task is clarity with zero behavioural change, and mixing in a restructure would make it harder to confirm nothing moved. The values read, the argument order to the cell constructor, the `+ 1` offsets and the catch condition all stay as they are.

For tests, the useful checks are the ones that would catch an accidental semantic slip. Loading a serializer-format part should populate every copied property and set `TableDefinitionExcelProject.Project` to the passed project. A legacy-format part should still go through the fallback, with QueryBy parsed case-insensitively. A legacy cell from a column at Position 1 with attribute value 3 should come out with ColumnNumber 2 and RowNumber 4. Finally, an error thrown after successful deserialization, for example inside `SetTableDefinitionData`, should propagate rather than drop into the legacy path.